The serial SECS receive code is harder to read and search than it should be. The deserialize routine's name is misspelled, the length-reading logic uses a misspelled local variable, and some calls write out full namespace paths where the short type names would do. The decoder call also declares a throwaway variable only to receive an out value nobody reads. I'd like these spots tidied so the code reads cleanly and the correct spelling turns up in searches. Behaviour, including the text of existing log messages, must stay exactly the same.

Right now the receive loop passes each complete frame to a private method spelled `Desialize`. That method copies the 10-byte header, and when bytes remain after it, it copies the body and decodes it with the fully qualified `SecsGem.Core.ItemDecoder.Decode`. A second value comes back through an out parameter into a local `i`, which is declared and never read. `GetDataLength` polls `_bufferMgr` for a single byte and keeps it in a local named `lenght`. It always consumes that byte. It returns the value only if it lies between `MIN_DATA_LENGTH` and `MAX_DATA_LENGTH`, both inclusive; otherwise it logs an error and calls `ClearBufferIfError`. `OnErrorHappen` logs through the fully qualified `Aitex.Core.RT.Log.LOG.Error`.

This is a pure readability pass. I'll rename `Desialize` to `Deserialize` and change its one call site in the receive loop. Since the method is private, that call site is probably the only reference, but a quick search will confirm it. I'll rename the local `lenght` to `length` in every place it appears. For the unused out value I'll use a discard, `out _`, rather than keeping `i` around. For `LOG` and `ItemDecoder` I'll use the short names. That only compiles if the file already imports their namespaces or they resolve from the enclosing namespace, so I need to check the using directives and add any that are missing. I'm leaving the message text "Received data lenght is NOT correct! lenght = {0}. " as it is. Someone may be matching on that log text, and the task says log output must not change, even though it is misspelled.

Nothing observable should change. The bounds check, the byte consumption, the NAK/drain path, and the log strings all stay identical. A build confirms the renames and name resolution. A test worth keeping would feed one out-of-range length byte and one in-range frame through the receive path. It would assert that the bad byte is consumed and rejected with the same log message, and that the good frame still decodes into the same header and item.